When a layer has a definition query that contains an OR, such as "OFFENCE = 'BURGLARY' OR OFFENCE = 'ARSON'", the classified crime counts per area come out wrong. Records outside the definition query leak into individual class counts, such as Theft. Every count should respect the layer's definition query, not only the total, so that classified reports match what the layer shows.

When the core code combines a caller's query filter with the table's DefinitionExpression, it already wraps the caller's WhereClause in parentheses. It then appends the definition expression bare after " AND ". With a definition like "OFFENCE = 'BURGLARY' OR OFFENCE = 'ARSON'", AND binds tighter than OR. The clause becomes (class filter AND OFFENCE = 'BURGLARY') OR OFFENCE = 'ARSON'. So a per-class query such as Theft picks up every arson record in the area. The existing comment states the intent, that an OR cannot bind across the added AND, but only the caller's side is protected. The fix is to parenthesise the definition expression too, and to update the comment so it says both clauses are wrapped. Other places that build where clauses this way probably deserve a look as well.

The test should set an OR definition query on layer 0 and add a custom Theft classification covering THEFT and ROBBERY. It should then check that each area's Theft count is 0. Unmatched and Total should reflect only burglary and arson records (North 3/3, South 0, East 1/1). That pins down each class count, not just the total.